The sensor contract exposes its read-only values (temperature, enabled and online flags, timestamp, label, status, description) as methods marked accessor-style, instead of real properties. Callers and implementers have to use method-call syntax. These should become ordinary C# read-only properties so the API reads naturally.

Right now ISensor declares Temperature, IsEnabled, IsOnline, Timestamp, Label, Status and Description as parameterless methods tagged with SpecialName. That makes them look like accessors without actually being properties. SensorBase pairs each getter with a same-named or related setter method, such as Timestamp(long), Id(string) and IsValid(bool). I am turning each interface member into a get-only property. That keeps the contract read-only while letting implementers add setters.

This breaks every implementer and caller. SensorBase gains real properties, with settable Id, ShortName, IsValid and IsActive backing the read-only Label, Status, IsEnabled and IsOnline. Value's setter still forces IsValid to true. Derived types such as SensorDevice, CorrectedSpeedSource and Throttle need their calls rewritten to property syntax. Throttle's hiding IsValid method becomes a new set-only property. Any other users of these members probably need the same pass. Tests should check that each interface property returns what SensorBase stores, and that setting Value still marks the sensor valid.